Pressing STOP during a scan first runs the whole board setup again, so a channel picked mid-scan changes the legend right away. A board that fails to activate still starts scanning after the error box. Pressing Exit or closing the window mid-scan leaves the read loop running on a dead form. The window's close box also never releases the driver. Stop, failure and exit should each end cleanly.

Today btnActive_Click uses the button text as the run flag, but it checks that flag only at the end of the handler, just before the do loop. A STOP click handled inside Application.DoEvents re-enters the handler from the top. It re-activates the board and redoes the channel and legend setup before it reaches the toggle that ends the loop. Both "Fail to active the board!!" branches show the message and fall through, so a failed board still starts the scan. I will move the stop check to the very top, so a re-entry only sets the text back to "Active" and returns. The setup then sets "STOP" unconditionally, and both failure branches return. This is simpler than guarding each setup step against a running scan.

After each DoEvents in the loop, Exit or the close box may already have disposed the form, so I return when IsDisposed is true. For any close route I hook FormClosed and call P1202.DriverClose there. I need to check that calling it twice after btnExit does no harm. ShowWave also leaks its Graphics on every frame, so I dispose it. The tests should pin three things down. A failed activation leaves the button reading "Active". A channel change made mid-scan leaves Label4's colour alone after STOP. Clicking Exit mid-scan leaves the form disposed.